The class in GraphMail that holds a Kerberos principal, realm and service name is called TextRecord2, which says nothing about what it holds. Give it a name that describes its purpose so code using it reads clearly, with no change in behaviour.

Today TextRecord2 derives from CopyableBase and carries three protected internal string fields: Principal, Realm and ServiceName. Its parameterless constructor chains to the three-argument one with empty strings. The three-argument constructor stores its arguments as given, with no null check. The doc comment already says the class holds a Kerberos principal, realm and service name, yet the name looks like a generic placeholder. Someone reading a call site has to open the class to learn what it is. Renaming it to KerberosPrincipal fixes that. I could rename the fields instead, or wrap the class, but the fields are already clear; only the type name is the problem.

The two constructors have to be renamed along with the class. Every reference elsewhere, such as instantiations, casts, CopyableBase copy overrides and any serialization by type name, probably needs updating too, which I still need to check. Behaviour should not change: defaults stay empty and nulls still pass through. A test can construct both ways and confirm the fields come back as given.